For the supplemented EAN/UPC symbologies (UPC-A, EAN-13 and EAN-8, each with a 2- or 5-digit add-on), the label editor assumes the main code is typed without its check digit. If a user enters the full main code with its check digit and then the supplement, the split lands in the wrong place. The check digit is taken as the first supplement digit and the true last supplement digits are dropped, so the wrong add-on is printed. Both forms of input should produce the same barcode and the same supplement.

Today each supplemented branch in the symbology switch splits sCode at a fixed position. UPC-A takes Substring(0, 11) as the code and the next 2 or 5 characters as EanUpcSupplementCode. EAN-13 splits after 12 characters and EAN-8 after 7. This only works when the main code is given without its check digit. With a 12-digit UPC-A main code plus "12", the main code becomes the first 11 digits. The supplement becomes the check digit followed by "1", and the trailing "2" is silently ignored. The existing comment even says that anything past the expected length is ignored, which is exactly how this goes wrong without any error.

The supplement always sits at the end of the string and has a known length of 2 or 5 digits. So I can anchor the split on the right: the last 2 (or 5) characters are the supplement and everything before them is the main code. The main code then comes out as 11 or 12 digits for UPC-A, 12 or 13 for EAN-13, and 7 or 8 for EAN-8. The barcode library probably already accepts the main code with or without its check digit, as it would for the unsupplemented symbologies, though that is worth a glance. I prefer this over branching on sCode.Length, because branching would repeat the per-symbology lengths in six places. The suffix split needs only the supplement length, which each branch already knows. I'm leaving UPC-E alone. Its supplemented inputs already have a dedicated test with several lengths, so it is handled differently.

Edge cases: the new form throws only when sCode is shorter than the supplement length, because Substring(0, negative) is invalid. Before, any string shorter than main length plus supplement length threw. So some short or malformed inputs now produce a barcode with a too-short main code and no exception. The library's validation should presumably flag those. I'll update the comments so they describe the new rule and the shorter minimum length, rather than a fixed split point.

I'll rewrite all six branches: UPC-A, EAN-13 and EAN-8, each with +2 and +5. The first comment above UPC-A carries the explanation, and the EAN-13 comment notes that EAN-8 splits the same way.

For the test, I'll draw the same symbol twice, once with the check digit and once without, with the same supplement each time. I'll cover one symbology per family: UPC-A + 2, EAN-13 + 5 and EAN-8 + 2. The test should assert that the rendering without the check digit isn't flagged as an error by the existing Red helper. It should also check that a horizontal scanline through the middle matches pixel for pixel between the two renderings. That pins down that the supplement, and not just the main bars, is identical.